The invite popup's code is hard to read. Locals carry meaningless names like num, num2, flag, array, list, list2 and collection, and several one-use booleans exist only to feed the next if. Anyone working on the invite flow, such as selection, the progress filler, send and callback handling, or the invited-friends bookkeeping, has to decode each method before they can change it safely. The code should read clearly, with names that say what each value is. Behaviour must stay exactly the same: the same friends are filtered, marked, invited and saved, and the same analytics events fire.

The popup class works, but its locals carry no meaning. The property that hides the invite bonus counts `_filteredNonPlayingFriends` into `num` and then stores the result in `flag` only to return it. The select-all, unmark and "all visible marked" loops each copy `_listFilter.CurrentFilterResults.Contains(...)` into a `flag` that is read once. `UpdateFriendDisplay` uses `num` and `num2` for the maximum filler scale and the computed scale. The invite callback keeps `list`, `array`, `collection`, `num` and `flag` side by side in one method. That callback is the place where confusing "the users Facebook rejected" with "the names we persist" would do real damage.

The problem is readability only. I do not want any logic to move, so the plan is purely local. I rename each variable after what it holds: `nonPlayingFriendCount`, `maxFillerScale`, `fillerScale`, `scopedIds`, `rejectedUsers`, `invitedFriendNames`, `index`/`found`, `alreadyInvited`, `invitedFriends`/`notInvitableFriends`/`isInvitable`, and `topWoodBar` for the wood bar instance. Where a boolean or temporary is used exactly once right after it is assigned, I inline it into the condition or the return. I could extract helpers, for example a method that finds the index by name or a LINQ `FindIndex`/`Except`. That would change allocation and iteration patterns in a Unity hot-ish path and widen the review, so I keep the loops as they are.

Inlining needs care around evaluation order and short-circuiting. In the loops, `Contains(...) && !isMarked` evaluates `Contains` first, as before, and it has no side effects, so the order is preserved. The property now returns `DidReceiveInviteBonus || nonPlayingFriendCount == 0` directly. The count is still computed beforehand, so the null guard on `_filteredNonPlayingFriends` stays intact. In `InitContentPivot`, `new GameObject("Content Holder").transform` creates the same object. Dropping the named local loses nothing.

The invite callback is the subtle spot. `InvitedFriends()` used to land in a local array that was passed straight into the `List<string>` constructor. Calling it inline keeps exactly one call at the same point, after `ReportInviteSent`, so any `SaveManager` read happens at the same time. The name-matching loop still increments `index` only on a miss and breaks on a hit, so `RemoveAt(index)` targets the same element. In the non-playing filter, the loop over `invitedFriends` used an alias `array`. Iterating the parameter directly with `foreach` over a `string[]` is equivalent. In `InvitedFriends()` the local `invitedFriends` list differs from the method's name only in case. That is legal in C# and it stays readable because the method is only invoked elsewhere. I also keep `_user`/`_user2` and the loop indices as they are to limit churn.

Nothing outside this class should need to change. Every renamed identifier is a local, and no public or serialized member is touched. The property's name and the method signatures stay the same. I still want to search the project for reflection or string-based lookups, but locals cannot be reached that way, so I expect none.

For verification, behavioural tests should hold before and after. Select-all marks only the filtered-visible, unmarked friends and stops at `MAX_SELECTED_FRIENDS` where that bound applies. Unmark-all decrements `TotalMarkedFriendCount` per friend. The filler scale is zero with no invites, otherwise at least 1, and proportional to `_invitedFriends / _originalFriendAmount`. After a callback with some rejected ids, the rejected users are not saved, accepted names are appended to `SaveManager.InvitedFriends`, and they are removed from `_filteredNonPlayingFriends`. Stale saved names that are no longer invitable are pruned by `InvitedFriends()`.